The app-level game tests check raw localization keys such as "cht.CreateChat", "cht.EmptyChatName" and "cmn.DuplicateUsers" instead of the words a player actually reads. A missing or broken translation therefore still passes. The tests should assert the English strings shown on screen.

Several flows also have no coverage:
- clicking a player found through chat search should open a private chat with them, and messages sent there should reach that player;
- toggling a role for a player in the admin roles panel and applying it should change their stored roles;
- the admin special-objects panel should list the world's special objects, and switching one on should save it and show it in the world.

The chat, channel-creation and duplicate-user tests compare dropdown options and popup text against localization keys: "cht.CreateChat", "cht.FindPlayer", "cht.EmptyChatName" and "cmn.DuplicateUsers". That only passes while the screens fail to resolve keys into text, which probably means the test harness never loads the English strings. Asserting keys proves that a key is wired to the label, but not that the player sees sensible text. I want these assertions to read "Create a chat", "Find a player", "Please enter a name for the chat." and "You have signed in on another device. This session will close." For that, the engine under test has to load real localization. Other test files in this set start touching the Localization module, so I expect the harness side is being handled alongside. Still, I need to check that nothing else in this class relies on keys coming back raw.

The find-player test already checks that a search result appears, but nothing clicks it. I will add a fact that enters the game and opens an OtherSession as Bob. It types "bob" into the search field and has Bob answer with a SearchResponseData carrying a SearchPattern, empty BadgeData and PlayerRolesData, and his SenderUserId. After that, the test clicks the item's buttonItem. After the click:
- the find-player subview should be gone;
- the channels dropdown should hold three options, the two fixed entries plus the new private chat;
- a message typed and sent should arrive at Bob as exactly one TextVisibleData with that text.

Checking Bob's received messages is the important part. A dropdown entry alone would not prove the chat is actually addressed to him.

The player-roles admin test stops after the holder's name appears, so applying roles is untested. I will rename it to say what it now proves and extend it. It finds the toggle clone for SpeakerMain by index, asserting its Label reads "SpeakerMain" so a shifted order fails loudly instead of toggling the wrong role. It clicks the toggle, presses buttonApply and waits. The expected mask is SuperAdmin plus SpeakerMain, built with Roles. It should show in textMask and also land in UsersModel.CurrentRolesMask. That second check matters because it proves the change reached the user's state, not just the label. The opened holder is probably the current user, which is why CurrentRolesMask is the right thing to read. I should confirm that against how the test enters the game.

Special objects have no test at all. Before clicking anything, I will collect every SpecialObjectHolder, including inactive ones, keyed by name. The subview's items should list "Winter decorations" then "Fireworks", and none of the objects should be active. Toggling the second item should write ActiveIds containing only 2 under the event's shared document 4. Firestore may hand back numbers as various integer types, so I will convert each id with Convert.ToInt64 before comparing. Finally, only "Fireworks" should be active in the scene. That ties the server write to what the world shows.

New usings follow from these tests. SpecialObjectHolder, SpecialObjectsSubview, SearchResponseData, and BadgeData with PlayerRolesData all come from their own namespaces. The waits stay short, one or two ticks, consistent with the existing tests.